Several local variables in this trade-entry form have unclear or misleading names, which makes the code harder to read and review. Examples are a fund-info variable with a stray "V" suffix, a bare "d" holding the typed amount, a loop variable called "datum", one called "portfolioList" that holds a single portfolio, and a long copy of the type name used for a grid row. Please give these locals names that say what they hold. The form's behaviour must stay exactly the same: same queries, same label and combo contents, same double-click handling.

The form has a few spots where a local's name works against the reader. In the rate-estimate branch for business types "022" and "020", the result of Data_FundInfoList.GetFundInfoV2 is stored in fundInfoV and put on lbl_FundRate.Tag. The text of txt_Amount is then parsed into a decimal named d, and SetFundRate is called only when d is greater than zero and RateList has entries. In the two combo-building loops, one iterates InvestmentUnitModel items as datum and the other iterates PortfolioInfo items as portfolioList. The grid double-click handler casts the row to Trade_Ent_FundDetail and stores it in a variable named trade_Ent_FundDetail.

Each of these names misleads in a small way. The "V" suffix on fundInfoV hints at a variant type, or at the V2 method, when the value is just a FundSimpleInfo. "d" says nothing about being the amount from txt_Amount. "portfolioList" reads like a collection, but it is one element of selectedValue.PortfolioList, and that name clash is the most confusing of the lot. "datum" is a generic placeholder. trade_Ent_FundDetail only repeats the type with different casing. None of this is a bug, but it slows down anyone reading the rate or combo logic.

I am renaming in place rather than restructuring. The code around these names invites bigger changes: the two loops that build DevCbSource lists with the same id-100 rule could share a helper, and the rate branch could be pulled out. That would change more than the request needs and risks behaviour drift. The new names are fundInfo, amount, unit, portfolio and fundDetail. They describe the values and don't shadow anything I can see in these methods. Before settling them I still need to check that no field or other local in the same scopes already uses them. "amount" and "portfolio" are common words, and a collision would either fail to compile or quietly change which symbol is referenced.

Behaviour must not change, and I will watch a few details. The checks stay in the same order: null, then a null RateList, then Count > 0. The lbl_FundRate.Tag assignment keeps storing the same object before the check, because later amount edits read it back. TryParse still leaves the amount at zero on bad input, so the "not greater than zero" path still adds an empty label. In the loops, the id-100 check and the "Name(Code)" formatting are unchanged, and the element itself is still passed as the third DevCbSource argument. In the double-click handler, FundCode is still copied always, and AvailableVol only when chk_RedemAll is checked.

These variables are all locals, so nothing outside the methods needs to change. There are no public members, serialized names or designer bindings involved. The comments next to these lines don't mention the old names, so they can stay as they are.

A rename needs no new test. The useful check is that the project compiles and the existing behaviour still holds. For example: an amount of zero or non-numeric text leaves the rate label empty but visible. A positive amount shows the estimate. A unit or portfolio with id 100 shows just its name while others show the code in parentheses. Double-clicking a row fills the volume only when redeem-all is checked.